When the host player is standing, pushing the joystick does nothing: the stand state never hands over to movement, so the host only moves by trace or auto move. A joystick push should start walking at once, on the same tick, without a frame of delay.

The stand state today only leaves for the move state through the auto-move event. It has no Tick override, so nothing reads mHostPlayer.MoveInfo.JoystickDir while the host stands. The move state's Tick is being reworked to read the stick itself, walking toward a point set along the camera's forward and right. Because of that, the stand state only has to notice a non-zero stick and switch over. I call ChangeCurState with STATE_MOVE. This depends on ChangeCurState now returning HANDLED, which is also changing in the FSM. If it returns HANDLED, I tick mHostFSM.curState right away, so the first push moves the host this tick instead of the next one.

I keep base.Tick first and return false if it fails. A stick at exactly zero must leave the host standing. A test should check that a push moves the host on the same tick it is made.